In the dialog that enables data duplication, the local that records whether the user pressed Enable is named footerCheckbox. It has nothing to do with the footer checkbox, which is read separately to decide whether only pinned data is duplicated. The misleading name invites mistakes when someone edits this dialog. The variable should be renamed so it says what it holds, with no change in behaviour.

In EnableDataDuplicationTaskDialog a boolean starts false and becomes true only in the Enable button's Click handler, just before dialog.Close(). After dialog.Show() returns, the method checks that boolean before calling SetDataDuplication with a count of 2. The footer checkbox's own state comes from dialog.FooterCheckBoxChecked.GetValueOrDefault() inside that branch. Because the flag is called footerCheckbox, a reader can easily take the branch condition for the checkbox test and miss that two separate things are in play. I am renaming it to confirmed because it records that the user confirmed. That fits the existing comment saying only the Enable button sets it.

This is a rename only. It covers the declaration, the lambda that captures it, and the condition after Show. The order of setting the flag before Close does not change. I am doing the same kind of rename in the read-only dialog and the visibility converter at the same time. A test, if any, should check that closing without Enable makes no call to SetDataDuplication. It should also check that pressing Enable passes the checkbox state through.